In a cargo relet sheet, the port grid does not work out the route's timing. A user who types ports, distances, speeds, idle and work days and the first port's departure gets no sea days, no arrival or departure dates for the later ports, and no demurrage or despatch per cargo port. They have to calculate these by hand. The sheet should fill them in itself: the sea days from distance and speed, each port's arrival and departure down the route, and laytime results from the cargo's quantity. They should update whenever the sheet, the vessel or a cell changes, and be kept when the sheet is saved.

Today the only speed logic in the relet sheet sits in the view model. GetPortsSpeedSyncValue reads the vessel's speed data for its SpeedType. It returns ballast speed when the row's port is the loading port of the head item's cargo, and laden speed otherwise. Nothing on the sheet type uses that speed. So no sea days are computed, arrivals and departures are never derived, and the charter-party items never get demurrage or despatch.

I'll put the calculations on the sheet itself, so the view model and the sheet's results calculation can share them. GetVesselSpeed moves there. It takes the cargo from HeadCpItem.Cargo, or from CgoBOM when that is null, and compares PortIds rather than going through the view model's IsSamePort. GetPortsSpeedSyncValue then just delegates to it. GetSeaDays uses the port's own Speed if it has one, otherwise the vessel speed. It divides Distance by speed × 24 and returns 0 when there is no positive speed, so a missing vessel or a zero speed cannot divide by zero. SeaDays becomes a stored property on the port item.

CalculatePortTimes walks the ports in order. The first port keeps its typed departure. Each later port's arrival is the previous departure plus its sea days, and its departure adds its idle and work days. Null departures propagate as null. CalculateLaytimes calls CalculateDemDes on both the head and sub items, passing the cargo quantity and idle plus work days. Whether a non-numeric L/D rate is skipped still needs a check inside CalculateDemDes.

The view model's ModifyCargoInfo runs both calculations after SetCargoPorts. UpdateVessel recalculates times, because the speeds change with the vessel. SetCargoPorts also records CargoSerial, which now follows the cargo's SequenceNumber. The sheet's results calculation should set sea days too, which affects the existing voyage test. Tests should build a route through the grid path and check the figures against hand arithmetic. The Singapore leg runs at 13 kn ballast: 9,360 nm gives 30 days. The tests should also check that the values survive save and reload.